The image helpers in this file leak GDI handles. Every arrow and cancel bitmap leaves pens and brushes behind, and the pie ticker does too. In a long session that repaints often, this adds up. The ticker image is also built wrong when it is given a width or height of zero or less: the bitmap does not match the fallback size used for drawing, and a negative size fails outright. Separately, the icon lookup is not thread-safe when it is called directly. I want these images to release what they use, size the pie correctly, and let concurrent icon requests work reliably.

The icon getter keeps a dictionary, iconDict, that caches every name, including the null results. Its comment says that when GetIcons calls it, cLock is already held, but direct callers get no lock. Two threads asking for an uncached name can both miss in TryGetValue and both call Add, and the second Add throws on the duplicate key. A Dictionary being written from two threads can also be corrupted. I will put the check and the add inside lock (cLock). C# locks are re-entrant on the same thread, so GetIcons already holding cLock does no harm.

The arrow builders start with a pen and a brush. In each orientation branch, they then assign fillColorBrush = new SolidBrush(arrowColor). The brush created earlier is dropped without being disposed, and neither object is disposed at the end. The cancel builders do the same with bitmapPen = new Pen(cancelColor, 2). Every call therefore strands at least one GDI+ object until finalisation. For the arrows, I will change the Color of the existing brush instead of creating a new one. That only works if fillColorBrush is declared as a SolidBrush, which I need to confirm where it is declared. For the cancel pens, the width changes to 2 as well as the colour, so the simplest faithful fix is to dispose the old pen just before the new one is assigned. I then dispose bitmapPen and fillColorBrush just before each method's using block closes. A using statement per object would also work, but it would restructure six near-identical methods, and explicit Dispose calls keep their shape intact.

The pie ticker has an ordering bug. It creates bmpRet as intWidth + 1 by intHeight + 1 and copies that size into bounds, and only then replaces a width or height of zero or less with 10. With a zero size, the bitmap ends up one pixel wide or tall while the ellipse and outline are drawn at 10. With a negative size, the Bitmap constructor gets a non-positive dimension and throws before the fallback can apply. The existing comment even notes that the bitmap is made from the value as passed in. I will move the fallback ahead of the bitmap creation, so the bitmap, bounds and drawing all agree. I will also dispose backgroundBrush, bitmapPen and foreBrush before the return. The Graphics is still disposed by its using block, and the bitmap still goes back to the caller untouched. The comments need to say this too.

Edge cases: the Color change has to reach every branch of every arrow method, or a branch will still leak. A branch that never draws still has its original pen and brush disposed at the end. Because the pen or brush is disposed after the last draw and before return, no drawing call uses a disposed object. The tick limit fallback to 60 stays where it is, after the new size handling.

Other files are being adjusted alongside this: string lookup under cLock, stream closing in finally blocks, and the editor type check. These are separate fixes and do not affect these helpers.

Tests should check four things. First, calling the pie builder with width 0 returns an 11-pixel-wide bitmap, and a negative width no longer throws. Second, every arrow orientation still fills in arrowColor. Third, repeatedly building arrow and cancel bitmaps does not grow the process's GDI object count. Fourth, many threads requesting the same uncached icon name all get the same result without an exception.